In the dynamic grid, horizontal layouts show their items in the wrong order. Items with the largest x come first, so a row reads right to left. Horizontal rows should read left to right, from smallest x to largest. Vertical layouts should keep their current top-to-bottom order, largest y first.

Today the sorting method builds an ascending dictionary of items keyed by their position on the arrangement axis. It copies the values into the list and then always calls `list.Reverse()`. That descending order suits vertical grids, where a larger y is higher on screen and so should come first. For horizontal grids it is backwards, because a larger x is further right, and the row ends up reading right to left.

The smallest fix is to reverse only when `arrangement` is not `Arrangement.Horizontal`. Any arrangement other than horizontal keeps the current behaviour. I'll update the class summary and the inline comment to match. A test should check that horizontal children come out in ascending x order and vertical children in descending y order. If two items share the same key, the key-building code probably handles that somewhere above, and I'll check that it still does.